The Separation color space class no longer builds. The array, dictionary, color space, function and name-encoding helpers it calls have been renamed across the library, and it still uses the old names. The Lab color space, TrueType font and document classes are being moved to the new names at the same time. This class needs to compile against the renamed API and behave exactly as it does now. That covers reading the alternate space and tint transform, reading and writing the colorant name, and converting a tint value to an output color.

Today the constructor reads element 2 of the Separation array with ToPdfObject and turns it into the alternate space with PDFColorSpace.FromPdfObject. It reads element 3 with ToPdfCosObject. If that gives nothing, it reads element 3 with ToPdfDictionary and wraps any dictionary it finds in a new PDFCosObject. If a tint transform object is found, it builds the function with PDFFunction.FromPdfObject. The Colorant property reads element 1 with GetNameString, drops the leading "/" and decodes the rest with PDFNameHelper.DecodeName. The setter encodes the name with PDFNameHelper.EncodeName and writes it back as a PDFName. ToRgb runs the tint through the function's Evaluate. It then picks a color object based on OutputValueCount (4, 3 or 1) and the alternate space's Type, and leaves the result black for any other combination.

The need is purely about names. The neighbouring Lab color space now calls GetCosObject and GetDictionary on its raw array, and SetArray and Remove on dictionaries. The TrueType font class now calls GetDictionary and GetCosObject on dictionaries. So the accessor names this file uses are no longer the ones the Cos layer provides. The color space factory, the function factory and the function evaluation method probably carry new names too: GetColorSpace, CreateFunction and Process. The per-space conversion override becomes GetColor. I still need to confirm each of these in the base classes before relying on them.

I am doing a straight rename instead of adding compatibility aliases with the old names. The sibling classes are being moved to the new names directly, and old aliases would leave two spellings of every accessor. The rename changes no logic. The null check on element 3, the dictionary fallback with its write-back, the OutputValueCount branches and the Type comparisons all stay as they are.

The colorant name codec is the one odd spot. The decode and encode calls now go to members named pdf4net_symbol02 and pdf4net_symbol01 on pdf4net_symbol04. It is unclear why they carry those names, but the comment above the getter still holds: the stored name begins with "/", and the setter encodes the value and adds the "/" back. Before I wire the calls in, I need to check which of the two members decodes and which encodes. If I swap them, the code still compiles but round trips break. The string read also changes from GetNameString to GetString. The Substring(1) relies on the returned text still starting with "/", and I need to confirm that it does.

ToRgb becomes an override named GetColor, so the base method must carry that name as well. Every other color space subclass will probably need the same rename, or the override will not compile. The Lab branch calls the alternate space's conversion directly, and it must call GetColor too. The edge cases stay as they are. If element 3 is neither a cos object nor a dictionary, tintTransform stays null and the result stays black. The Lab conversion still clamps values in the array that Process returns.

A test should build Separation spaces whose alternate is each of the following: DeviceCMYK or ICCBased with a 4-output function, DeviceRGB, CalRGB or ICCBased with a 3-output function, Lab, and DeviceGray with a 1-output function. Each should convert a tint to the same color as before. It should also cover a tint transform stored directly as a dictionary in element 3. For the colorant, set a name with characters that need escaping, read it back, and check the round trip and the leading "/" in the stored PDFName. It should also confirm that an empty name still throws ArgumentException.